GameManager refers to its own members in a roundabout way. It reaches its own fields through GameManager.GetInstance from inside its own instance methods, and it compares a bool against true. This is noisy. It can also mislead readers into thinking a different instance might be involved. Tidy these spots so the class reads cleanly, with no change in behavior.

Inside GameManager there are a few places that read or write the class's own fields through the singleton accessor. The stage-clear progress check reads GameManager.GetInstance.stageEndPanel.isTutorialStage. The scene-loading method sets GameManager.GetInstance.isTutorialScene = false. The coroutine loop tests GameManager.GetInstance.isTutorialScene. Elsewhere, the end-of-game code tests isWin == true. All of these run as instance methods of a Singleton<GameManager>, so GetInstance should resolve to this same object. Going through it adds indirection and suggests, wrongly, that another instance could be meant. I'll use the plain fields stageEndPanel and isTutorialScene directly, and write the condition as just isWin.

One case to think about: if a duplicate GameManager could ever exist and run these methods, GetInstance and this would differ. That depends on how the Singleton base enforces uniqueness, and I should probably check that before assuming the two are identical. Calls to other singletons such as ValueManager, GameControllUIPanel and FiledObjectManager stay as they are. No other file needs changes. There is nothing new to test beyond confirming that stage progress, the tutorial flag and the win cleanup behave as before.